Several public properties on this view model (the personal-info/SSN screen) can be set but not read. They include the commands (CloseCommand, ButtonNextCommand, SSNCommand, RightIconCommand) and the data and label properties such as SSNNumber, DateOfBirth, MaskedSSNNumber, UserName, SelectedItemOccupation, ItemsOccupationList and the various label and error strings. Because views cannot read them, XAML bindings to them fail. Buttons do nothing, labels stay empty, and entered SSN, date of birth or occupation cannot be read back by a two-way binding. Each of these properties should return the value it was last given, and change notification should keep working as it does today.

Right now each of these properties has only a setter that calls SetProperty with a ref to its backing field. SetProperty probably stores the value and raises PropertyChanged, so the view model does get notified. But a binding engine needs a readable property, and nothing outside this class can read the values back. A view that binds Command to CloseCommand or Text to SSNErrorMessage has no getter to call. The fields fill up and the screen still shows nothing. Two-way fields such as SSNNumber, DateOfBirth and SelectedItemOccupation are worse off, because the view cannot pick up values the view model sets, for example when it prefills or resets.

The cause is simply the missing get accessor. I'll add an expression-bodied getter to each property that returns the same field its setter passes to SetProperty. That keeps the style the setters already use. The code suggests two other routes. Turning these into auto-properties would lose the SetProperty call, which needs a ref to a real field, so notifications would stop. Exposing the fields would also bypass notification and break encapsulation. A plain read of the field is the smallest change that keeps SetProperty as the only write path.

I have to pair each getter with the right field, because the names don't always line up. ButtonNextCommand is backed by buttonNext, ErrorDOB by _DOBError, SSNErrorMessage by _ssnErrorMsg, and PersonalInfoCertifyLabel and PersonalInfoCertifySSNLabel by _certifyLabel and _certifySSNLabel. ItemsOccupationList uses the un-prefixed itemsOccupationList. A slip here would compile and quietly show the wrong text. Some setters use this.SetProperty and some use bare SetProperty. That doesn't matter for the getter, but I'll match the surrounding style.

On edge cases: DateOfBirth is nullable and will read null until set. The commands read null until assigned, which a binding tolerates. The getter reads the same field SetProperty writes, so a read after a set that SetProperty skips, probably an equal-value check, still returns the current value. The file has other properties I'm not touching this time, such as SSNFocusedCommand, ValidSSNInput, HideSSN and IsSecondaryApplicant. Whether any of those are also write-only and bound from XAML still needs a look.

The same pattern shows up across the codebase. The credit-score view model has DateOfBirth, SSNNumber, MinDOB and MaxDOB. Other view models have IsKeyboardVisible, CloseCommand, ButtonSubmitCommand and TryAgainCommand. The registration view model has DateOfBirth and SSN, and there is a beneficiary-style model and several request models with UserName and token properties. They get the same treatment. Wherever a comment says a property is deliberately write-only so a view cannot bind to it, that comment becomes false once the getter exists, so I should reword or drop it. In the request models the tokens are probably serialized, and a serializer also needs readable properties, so this likely fixes outgoing payloads as well.

A test should set each property and assert that reading it returns the same value. Null for DateOfBirth and a fresh ObservableCollection for ItemsOccupationList are worth including. It should also assert that PropertyChanged still fires with the right property name on set, so I know notification survived. A reflection check that every public property on the view model has CanRead true would catch regressions if someone adds another setter-only property later.